The S1 stocktaking tests do not exercise the stocktaking panels the module really ships. They insert their own panel definitions for TI01, TI02, TI02S and TI03 into iksys, hang them under MMS1INW, and fire algorithms by name. A user gets to these panels through the module form's own menu items and clicks their toolbar buttons, so the tests can pass while the shipped definitions are broken. The tests should open the real panels the way the module form does. They should start jobs through the shipped items, and run field rules the way a field change does.

Today the sheet panel helper, SheetPanel, writes a toolbar definition for TI02 with W1MoreTests.Toolbar. It wipes the form's tree rows in iksys.a6 for MMTTI02 and TABTI02, then calls P1PanelTests.OpenPanel with a hand-written select over st_arkusz joined to st_grupa. The group test does the same for TI01. The item test builds TI02S from a column list. The search test reaches into S1PanelTests by reflection to reuse its private OpenPanel for TI03. It opens that panel once, disposes the form, adds a toolbar, and opens it again. Jobs are started by algorithm name: RunAlgor("BTI02C"), EdenPanels.RunAlgor(panel, "BTI02B"/"BTI01A", 0, "OK"), and the field rules TI02S_nrinw and TI03_szukaj with mode 3.

The trouble is that all of this proves the algorithms work on definitions the tests invented. It says nothing about the rows a user's installation actually has. Nothing checks that the menu item opens the right tab, that the toolbar carries the item, or that the column's cv_algor points at the rule. The reflection hack into S1PanelTests is also fragile. That private helper is going away as S1PanelTests itself moves to shipped panels.

So every panel here opens through S1ReportTests.Open(login, menuItem, panelName). That helper logs in to S1 and opens the shipped module form as its modules-form entry does, then the tab of the menu item. The items are MMS1TI01, MMS1TI02, MMS1TI02S and MMS1TI03. The iksys inserts and the a6 deletions go away entirely. The toolbar year is still typed through W1MoreTests.Type, which relies on the shipped toolbar having a "rok" field. TI03 also needs "szukaj". I should confirm the shipped definitions name those fields that way.

Buttons get pressed by item name instead of algorithm name. BTI02B and BTI01A go through EdenPanels.Click with "OK" as the answer. BTI02C goes through S1ReportTests.Start, because that test answers the save dialog itself inside SavingAs and needs a start that answers nothing. The item names are TBTI02B, TBTI01A and TBTI02C. These are my reading of the shipped toolbar names and need checking against the definitions. For the field rules I don't invent a menu item. The real trigger is the column's cv_algor, so I call c.RunAlgorCv(3, "nrinw") and c.RunAlgorCv(3, "szukaj"), wrapped in EdenPanels.WithAnswers so any dialogs get answered. That mirrors what a field change or Enter in the toolbar text does.

Edge cases follow from the shipped definitions. Selecting rows by "id" assumes the shipped panels expose an id column. The scanned lambda reads id_st_stewi and nazwa, and the TI03 search reads id, so those mappings must exist too. The archival-year test on TI01 types 2025 against the module's 2026. That should still cancel before any question now that the real button starts the job. Since the shipped forms already hold their tree rows, there's no longer a "whichever test opens it first" ordering issue to manage.

The tests should still pin down the same outcomes as before. BTI02C must write the CSV with both the question and the success messages. The locked sheet must give only the lock message and no difference sheet. The archival group must be cancelled with nothing written. Scanning an inventory number must fill in id_st_stewi and nazwa. The TI03 search must return exactly the expected sheet ids. Now each of them also proves that the shipped item or column reaches its job. The class summary and the helper's comment change to say the tests run on the shipped panels of the S1 module form.